The palette Import test helper claims to return the text of the message box that follows an import, but what callers get back is the box's window title. Its documentation and naming should honestly say it returns the title, so test writers don't assume they are checking the message body.

In Import, the timer tick handles any form other than the file dialog that is neither Tools nor CaldeRixMain by closing it and keeping dialog.Text. For a message box, a form's Text is its caption, not the body, which sits in a child control. So the summary saying "its text" and the local named message both mislead. I could make the helper actually read the body from the child control. But that changes what every caller gets back, and callers probably compare against the caption already; that still needs a look. Instead, I keep the behaviour, rename the local to title, and fix the summary to say title.

While I'm in the condition, I'm rewriting the "is Tools == false" checks as negated "is" tests. The logic stays the same and it reads more plainly. Nothing else needs to change. Existing tests should pass unchanged, and one worth keeping asserts that a failed import returns the expected caption.